The analytics client loses or mangles events around pauses, restarts and server errors. After a pause and resume, events saved to disk can come back twice. Events saved under one user and session go out under whatever ids are current, or fail when those ids are not yet set. A reply with an error status counts as delivered, so those events are lost. Events queued while the client is stopped are sent anyway. A country-lookup callback that throws can run twice, and filling a client init overwrites a device id that is already set. Each event should be delivered exactly once, under its own ids.

Today Stop serializes the queue to the saved data file but leaves the events in memory, and Start adds the saved queue to the one in memory. The game-side wrapper works around this by calling Init before each start so memory is emptied first. Any other caller that pauses and resumes gets every unsent event twice. I want the client itself to own this: once Stop has written the file, the file holds the queue and memory is cleared, so Start brings each event back once. The wrapper comment then only needs to say that Init rereads the server address.

Packaging builds the global parameters from the client's current userId and sessionId. Events restored from disk, or queued before the ids change, are therefore sent under the wrong user. If the ids are null, the size estimate fails on the null. Each event already carries its own ids. So a package should stop at the first event whose user or session differs from the first one, and it should take its ids from that first event. I prefer this to rejecting mixed queues or rewriting stored ids, because it keeps every event attributed to the session where it happened.

Upload currently treats any readable response as delivered, whatever the status code. I'll make an error status throw, so the existing path that puts events back and saves them applies. Queue also rearms the timer to 1 ms even before Start or after Stop, and the transmit finally block rearms it unconditionally. Both should rearm only while started, so a stopped client just holds events in the queue.

Outside the client, the country lookups call cb inside the try. A callback that throws is caught as a failed read and called again with null. I'll compute the country inside the try and call cb once after it, with null on failure. The advertising-identifier fallback blanks DeviceId even when the caller set one. It should only fill an unset id.

Edge cases: event payloads can contain newlines, and the saved format is line-based, so a multi-line JSON event must survive a save and load. The test checks that the "json " lines still number two. How the serializer handles multi-line payloads still needs a look. An empty queue after Stop must not break the next Start.

The tests should pin each of these down. After Start and Stop again, the saved file holds exactly two "json " lines. A restarted client with null UserId and SessionId delivers both saved events as user-1 session-1, including the multi-line one. With new ids set and the client stopped, a queued event is not sent for half a second, and after Start it arrives as user-2. A second test uses another API key to provoke a refusal and checks that the event is still on disk. A throwing country callback with a saved country file runs once within a second, and a preset DeviceId survives the fill. I'll also extend the reply test so an optimove item is published with its template id and an end date of 1970-01-02, alongside the libra item.